Exporting data to a file fails quietly. If anything other than a file I/O error goes wrong, such as the controller's sample count being larger than the data arrays, the user sees nothing and only the log records it. A write error can also leave the output file open. Users should be told when an export fails, and the file should always be released.

Right now the export handler reads Samples from MainController.NbSamples, not from the arrays passed to setData. If that count is larger than the arrays, the indexing throws. The outer catch (Exception) only calls App.LogError, so the user gets no feedback. Inside the save branch, the StreamWriter is created without any guaranteed disposal. If a write throws before sw.Close(), the IOException catch handles it but the writer stays open, and the file can stay locked. I am not changing the sample/array mismatch here. I am making its failure visible, which matches how the sibling waveform-import change now avoids reporting success it can't back up.

The fix is to make sw a using declaration so it is disposed on every path, and to add an MLMsgBox.Show error with LException.Message in the outer catch before logging. I keep the explicit sw.Close(), since closing twice is harmless. A try/finally would also work, but a using declaration is shorter and needs no restructuring. Tests should pin three things. First, an oversized NbSamples produces the error message box and a log entry. Second, a failed write leaves the file unlocked. Third, a normal export still writes the calibration header.